The homeland sprite bubbles are meant to sit higher for bo23 and slightly lower for t02. The check tests the bubble object's own name, not the sprite it belongs to, so these per-sprite tweaks probably never apply. The bubble should use the sprite's ID for the check.

Right now both offset setups in this file compare `this.name.ToLower()` with "bo23", and the save-sprite one also with "t02". The tool bubble starts at y 0.8 and adds 0.2 for bo23. The save-sprite bubble starts at 0.9, adds 0.25 for bo23 and subtracts 0.05 for t02. `this.name` is the component's own GameObject name, probably a bubble prefab name rather than the sprite ID. So the comparison likely never matches, and every sprite gets the default height. A sibling pop file has the same bug, keyed on an unclear `oan` variable. I'll switch both files to `spriteId` so they agree.

I need to check that `spriteId` is actually set in these methods before the offset is computed. If it can be null, `ToLower()` throws, so that case needs a look. IDs elsewhere are uppercase, for example "T01", which is why the lowercase comparison has to stay. A test should create the bubbles for bo23, t02 and another sprite, and check the resulting y of 1.0 and 1.15 for bo23 and 0.85 for t02 against the defaults.